Every play-through test that needs a logged-in player has to repeat the same first-launch steps: accepting the agreement, tapping WeChat login, faking the native callback and waiting for the main screen. Tests need one shared entry point that gets a fresh start to a logged-in main screen, so that login tests stay short and consistent.

The static Play helper already wraps Player: Start, Wait, and Do, which issues each command and steps one frame. Assertions are built from Saw, Until and Tree. Tests that need a logged-in state probably spell out the agreement click, the login click and the callback themselves. I want one Login(string code) that calls Start, waits briefly so the AgreementWin tooltip can appear, clicks its okBtn and then the wxbtn, and asserts that the native weiLogin call was seen. It then sends the Social LoginCallback with the code the caller passes in.

Done-ness is the tricky part. A fixed wait is fragile, so I poll with Until. The first check is that main/addLevelBtn/lv exists. That alone could pass before the level text fills in, so I also require Tree("main") to contain "Lv.". The code parameter lets tests model different accounts or callback results. A test should pin down that a fresh launch ends on the main screen showing a level label.